Several test classes each repeat the same setup. They check that Poland's climate zones are loaded, look up a zone by name, and build test material layers and a vapour-barrier foil with private helpers that differ slightly from class to class. The setup should live in one shared place, so the tests stay short and consistent.

Today the save/load test starts by checking whether TCountry.Get("Polska") has any regions. If it has none, it calls Ui.CopyData and TCountry.Init, then fetches "Strefa IV" with TRegion.Get. The dialog tests and the partition tests repeat that guard word for word. They also each define their own Layer helper, and the partition tests define a Foil helper too. The two Layer versions disagree: one takes an Sd flag, the other an air flag. Copying the guard invites drift, and forgetting it in a new test probably leaves the zone list empty.

I'll put a Zone(name) lookup in Ui, with the lazy load built in, and add shared Layer and Foil helpers beside it. Layer gets an optional air flag, so callers that never use it can leave it out. Each test then asks for its zone in one call.

The dialog tests built their foil as an Sd layer of 20 m. The shared Foil sets the same bSd and fSd of 20, but it also sets bAir to false. That version is harmless here.

For the non-foil layers, the old dialog helper passed false for the Sd flag, so their Sd came out as µ·d, which matches the new helper. The existing assertions should still pass unchanged, and they are the check that nothing moved.